The barcode-printing code that builds a table of user-defined fields still checks UDF types by names that no longer fit the current UDF type set. This probably breaks the build and can give image and text UDFs the wrong column type. It should recognise the current image and text types again.

When the code builds `createTable_sql`, it goes through `udfTable` and maps each UDF's `Type` to a SQL column type. Integer UDFs become `int`. Image UDFs, checked as `UDFType.ImageFile` or `UDFType.ImageBinary`, become `ntext`. `UDFType.TextFile` becomes `nvarchar(255)`. Other stock modules are moving their checks to `UDFType.Text`, `Memo`, `ImageLink`, `Decimal` and `Integer`, so `UDFType` probably no longer has these older members. Once that is confirmed, this branch has to follow the same names.

I will keep the SQL types as they are and only change the members being tested. The image branch should test `UDFType.ImageLink` and still emit `ntext`. The text branch should test `UDFType.Text` and still emit `nvarchar(255)`. The comment about "both kinds" of image UDF still needs a look against the new single image type. The other modules in the project that test UDF types already use the same current names. A test should build the table with one UDF of each type and check that each column gets the expected SQL type.